Presentation cards in the list give no way to disable the "move to synced" action. They also show nothing visual while their presentation is being moved between this machine and the online account. The card should be able to turn that action off when it does not apply. It should also fade out while the move runs and come back afterwards, so the user sees that something is happening and does not act on a card that is mid-move.

Today the card view model tracks selection, mouse-over and context-menu visibility. Its interface only lets callers tell it whether the context menu is open, so nothing outside can disable the move-to-synced entry or drive a visual state during a relocation. Moving between local and synced is probably handled by a relocator working on a LorvinoDescriptor, and that code needs a way to tell the card. I will add IsMoveToSyncedEnabled to the interface with a public setter, defaulting to true so existing cards keep offering the action. I will also add IsFadedOut, with a private setter, that the view can bind an opacity animation to.

The fade calls are StartFadeTransitionAsync and FinishFadeTransitionAsync, both returning Task. For now they just flip the flag and complete at once, but a caller can await them, and an awaited animation can be added later without touching the caller. ResetFadeTransition is synchronous so a failed or cancelled move can restore the card from a catch or finally. The view bindings and the relocator callers still need checking. Tests should pin the default of true, and that start sets IsFadedOut and raises the property change. They should also show that finish and reset both clear it.